When a required field is left empty and the user taps save, the view model shows a validation error dialog, but the activity closes anyway and the form is lost. The form should stay open under the error dialog so the user can fill in the missing field, and close only after a successful save.

The save handler sets ChunkedMode and Id on _options, awaits _viewModel.SaveButtonClick with the job type and priority positions, the text fields, the planned start and end, and the options, and then calls Finish() without condition. Awaiting before Finish keeps the activity alive during the save. But SaveButtonClick returns a plain Task. It collects a message for each missing field into an error string and shows them together in one dialog, and the caller has no way to learn that validation failed. So the activity finishes over its own error dialog.

I have SaveButtonClick return Task<bool>, true when the error string is empty, and I call Finish only when it returns true. I could check the fields again in the activity, but that would copy the validation rules into two places. I still need to check whether SaveButtonClick has other failure paths that leave error empty; if so, those would still close the activity. A test should cover both outcomes: a form with a required field empty stays open, and a valid form closes after the save.